The BAC external gateway's parameter check must report its errors from the shared BAC resource strings. These are the BBMD-with-DHCP conflict, the missing password and the invalid BDT entry. Now that resources are split by protocol, a bare `Resources` reference is ambiguous or points at the wrong set. Users should still see the same, correct messages.

The check in `QuameTix.Protocols.BAC.External` sets `errorMessage` from the unqualified `Resources` class. There are three cases: `isBBMD & isDHCP`, an empty `Password` without `NoPassword`, and the first BDT entry failing `HasValidFields()`. C# looks names up from the innermost namespace outward. With resource classes now living in several protocol namespaces, a bare `Resources` probably binds to a class that lacks these keys, or to none that is clearly intended. I will qualify each reference as `Protocols.BAC.Resources` so it always reaches the shared BAC strings. The alternative is a using alias, but inline qualification matches what the Internal BAC variant, MB, KNX and MBUS code do in this same effort.

Only the resource source changes. The conditions, the `string.Format` with the index of the first invalid `_BDTTable` entry, and the `false` returns stay as they are. Other files referring to bare `Resources` still need a look. A test should trigger each of the three failures and check that the expected resource text comes back, including the formatted index.